Importing a project leaves entries in the main window's undo history. Changes made early in the import, such as creating the new dike, now raise change events, so the user can "undo" parts of an import. No part of an import should ever appear in undo history.

Import gives the thread its own publisher only partway through. It sets DataEventPublisher.ThreadPublisher to a new ThreadPublisher inside the import block, just before DataSourceManager.StartListening. Before that point it already changes data, for example by assigning a new Dike to damProject.DamProjectData. Dike, DamSoil, the failure mechanism settings and Location now call BeforeChange and AfterChange in their setters. The Dike constructor sets Name and Description, so those early changes go out through whatever publisher the thread has by default. The main window's undo history probably picks them up that way.

I will set the thread publisher as the first statement of Import, ahead of LogManager.Clear and the new Dike. Then every change the import makes goes through the import thread's own publisher. I'd rather do this than suppress events for the few early assignments, because any change added there later would leak the same way. The SelectionChanged call is still marshalled to the UI thread through mainForm.Invoke, and it is a selection, not a data change.

I still need to check whether the rest of Import relies on the publisher being set later. A test should pin down that the main window's undo history is empty after an import.